The generated Udon extern wrapper modules are hard to read because the local that holds the return value of each native invoke has a different throwaway name in every method: ptr2, ptr3, intPtr or intPtr2. Worse, ptr2 means the argument block in some methods and the returned pointer in others, and the comments have to repeat these names. I'd like the returned value to go by one obvious name everywhere, in this module and its sibling modules, with comments to match. Behaviour must not change at all.

Every member in this module follows the same pattern. It calls IL2CPP.il2cpp_runtime_invoke, either through il2cpp_object_get_virtual_method or directly on a stored method pointer, and stores the returned IntPtr in a local. Il2CppException.RaiseExceptionIfNecessary then runs on the exception slot before that local is read. The Name getter converts the local with Il2CppStringToManaged. The type getter and GetExternFunctionDelegate wrap it only when it is non-zero. GetExternFunctionParameterCount unboxes it and reads an int. The constructor and the three private __op_ methods assign it and, as far as these members go, never read it.

What trips readers up is the naming, not the logic. In the Name getter the return lands in ptr2. In the methods that take arguments, ptr2 is the stackalloc'd argument block and the return sits in ptr3, except in GetExternFunctionDelegate, where it sits in intPtr. The type getter uses intPtr2 for the return and intPtr3 for a copy, while GetExternFunctionDelegate uses intPtr for the return and intPtr2 for the copy. The comments also cite these names; one says "on that path ptr2 is never read". Someone moving between the getter and the parameter-count method has to work out afresh which ptr2 is which. The sibling modules for MeshRenderer, AudioReverbFilter and the rest have the same problem with their own spellings, so the fix is one name, result, applied to every module.

I am keeping the change to a pure rename. The code invites more: folding the intPtr3 and intPtr2 copies into result, or dropping the dead assignment in the void-returning __op_ methods and the constructor. I'm leaving those alone. Removing them would make the change harder to check by eye, and keeping the unused assignment keeps each method the same shape as its neighbours. So the copies stay and are now initialised from result. The null checks test result while the constructors are still handed the copy. The values are identical, so behaviour does not change.

Before renaming I need to confirm that no method already has a local or parameter called result, since that would be a compile error. In the methods I'm touching the other locals are exception, args, ptr2 (the argument block), and the intPtr3 or intPtr2 copy, so there is no clash. The methods where ptr2 is the argument block keep that name. Only their ptr3 or intPtr becomes result, so the argument array passed as (void**)ptr2 is untouched. The ordering, with the exception check before any read of the return value, stays exactly as it is. The comments that name the variable change with it, so the getter's comment now says result is never read on the exception path.

The same rename goes into the other wrapper modules that change alongside this one. Their comments change as well, such as the ones saying the call must come before the value is read or that the value is meaningless after a failure. Some of those files use a differently named exception slot, num or zero. That is outside this task, so I leave those names as they are. There are probably more generated modules with the same pattern. I'll grep for il2cpp_runtime_invoke to find any I miss, rather than assuming the set is complete.

Since nothing is meant to change at runtime, the main check is that everything still compiles. Beyond that, a test should pin down the behaviours the rename could disturb if a name were mistyped. Name should return the managed string. The type getter and GetExternFunctionDelegate should return null for a zero native pointer and a wrapper otherwise. GetExternFunctionParameterCount should return the unboxed int. A native exception should surface as a managed exception before any return value is used. Existing tests over these wrappers, if there are any, should pass unchanged.